This texture-swapping component is full of redundant explicit casts: Object casts before name and Destroy, a Texture cast on the material assignment, and an object cast on the Debug.LogError string. They hide intent and make the code hard to read. Removing them should leave its behaviour unchanged.

The method switches on the device quality level. For LOW it builds a RenderTexture at targetTexture's size divided by m_factor, names it with a "_LOW" suffix, and points every camera in m_cameraDoingRendering at it. For HIGH it keeps targetTexture, and any other level logs an error. Either way the result goes onto m_renderTextureMaterial, and then the component destroys itself. Every cast here is either an upcast (RenderTexture to Object or Texture, a string to object) or a cast of this to Object for Destroy. Those conversions are implicit, so dropping the casts changes no overload choice and no semantics. RenderTexture inherits name from Object, Debug.LogError accepts object, and Object.Destroy takes the component directly.

I am not changing logic. The integer division, the m_factor of 0 that throws, and the level checks all stay as they are. The surrounding files get the same kind of tidy-up with the same care. A cast on a comparison with null would matter, because it picks Unity's overloaded equality, but no such comparison exists in this method. A test should confirm the LOW path still gives a half-size "_LOW" texture for an m_factor of 2, that HIGH keeps the original, and that the component is removed.